The reservoir edit form does not keep up with what the user does. Editing the reservoir name is not taken when the user leaves the box, unlike the other edit forms. The "other gas" mole fraction only recalculates when CO2 changes, not when N2, H2S or any gas component changes. Choosing None, Decline or Table as the production model, or picking the table's index variable (date, gas or oil), is not saved to the reservoir, and both model groups stay editable whatever is chosen. The correlation button should use the Addax OML 123 gas composition correlation.

Today EditReservoirForm stores a pointer to RemarksTextBox for the base class but does nothing for res_name, so a typed name never reaches the entity. The other edit forms take the name on Validating rather than on each keystroke. I want the same behaviour here, so in the constructor I attach res_name.Validating to the shared EntityName_Validating routine. I still need to check that this routine is reachable from this form with that signature. Taking the name only when the box is left also avoids renaming the entity, and raising events, for every character typed.

The "other gas" fraction is computed by CalculateOtherGasMoleFraction, but only CO2_Text.TextChanged calls it. The remainder depends equally on N2_Text, H2S_Text and the seven _GasC_Text_0 to _GasC_Text_6 boxes, so any of those edits leaves the displayed fraction stale. The simplest fix is to extend the Handles clause of the existing handler to cover all of them. A separate handler per box would only repeat the same one-line call. This also means that when CorrelationButton fills GasC_Text from Corr, the fraction updates by itself.

The production model radio buttons, NoneOptionButton, DeclineOptionButton and TableOptionButton, have no handler in this form. I add one shared CheckedChanged handler that does two things. First, it sets DeclineModelGroupBox.Enabled and TableModelGroupBox.Enabled from the Checked states. I do this before the m_initialising and m_ReadingFormDataFromEntity guard, so the groups also match the model type when the form is filled from the entity. Second, only when the user makes the change, it writes ProductionModelType on DataReservoir.ProductionModel. It maps Decline and Table directly and treats anything else as None, then calls MyModelEntity.RaiseUserActionCompletionEvents.

The index variable options get the same pattern. DateIndexVariableOption, gasIndexVariableOption and oilIndexVariableOption map to ftOADate, ftProdGas and ftOil, and the handler calls TableFromProfile.SetIndexVariable.

The main edge case is that CheckedChanged fires twice per click: once for the button being unchecked and once for the one being checked. Without a guard, the unchecked sender would briefly write its own value, such as None or ftOil, and raise completion events twice. So each handler exits unless its sender is Checked. The guard on the initialising and reading flags stops the form's own population from counting as a user edit. Both handlers follow the form's usual error path: ErrorsFromGUI, then RaiseUserActionCompletionEvents_WithExceptionHandling, so a failure in the model still leaves the GUI in a consistent state.

The correlation button currently passes GasCompositionCorrelation.ft2004MeltarixOML123 to FutureApp.GasCompositionFunction. It should pass ft2004AddaxOML123 instead. I will check that this member exists in the enum, and that GasCompositionFunction still returns at least eight elements for it, because the loop reads Corr(1) to Corr(7).

Tests should cover these points. A name edit applies on leaving the box. Changing N2, H2S or any component box updates the other-gas fraction. Switching between the three model options leaves the right ProductionModelType, enables only the matching group, and raises completion events once per click. Loading a reservoir of each type sets the groups correctly without marking the model changed. Each index option sets the matching TableIndexVariables value.